In the room screen, the switch-skill and switch-mode controls are each split over two objects: the one players click (m_ChangeSkillObj, m_changeModelObj) and a separate m_ChangeSkillBtn / m_changeModelBtn that holds the button's enabled state. Disabling the mode switch during matching or a countdown therefore may not match what the player can click. The room UI's boxes also sit in the scene where the role walks and block it. I want each control to be a single clickable object whose enabled state is its own, and the room UI to stop getting in the role's way.

The room tests show the split clearly. They read a UIButton from "RoomUI(Clone)/m_ChangeSkillBtn" or "RoomUI(Clone)/m_changeModelBtn" to check isEnabled, but they click "RoomUI(Clone)/m_ChangeSkillObj" and "RoomUI(Clone)/m_changeModelObj". So the object the player presses is not the one the code enables and disables. When the room is full and matching, or during the SC_READYSTART countdown, the tests assert that the mode button is disabled. That assertion only proves something about the Btn object, not about the thing that takes the click. After SC_CANCEL_READYSTART the button should be enabled again, and that has the same gap.

I want one object per control. The Obj is what the layout and the click path already use, so the UIButton belongs there, and the Btn objects go away or stop being referenced. The room UI code probably keeps separate fields for both objects. Those fields need folding together so that enabling, disabling and click handlers all target the Obj. I could instead keep the Btn and route clicks to it. But that leaves two objects to keep in sync, and the tests are already written against the Obj for clicks, so merging toward the Obj is less churn and removes the mismatch entirely.

The walk test points to the second problem. Its comment says the screen's UI has to be moved away because its buttons' boxes, all at the origin, stop the role. The test moves "RoomUI(Clone)" to y 100 before it checks movement. A real player never gets that help. If the UI's colliders can block the role in tests, they are probably on a layer or in a space that the role's movement or raycasts can hit. The fix has to live in the UI or in the movement code. That means putting the UI on a layer the role ignores, or making the role's floor raycast and collisions exclude UI. I need to check which of those the other changes take. Once it holds, the test should no longer move the UI, and its comment should drop that clause.

There are edge cases. The mode button must be disabled both when SC_ENTER_ROOM gives a full matching room and while the countdown runs. It must come back enabled after cancel. The clicks that follow must behave consistently with that state. The first skill test shows m_skillCombo and not m_skillAddSpeed, then clicks to switch. The mode test starts with m_toolModel shown and m_speedModel hidden. These checks must still pass with the UIButton on the Obj. Prefabs or other screens that look up the old Btn names by path will probably break, so I should search for "m_ChangeSkillBtn" and "m_changeModelBtn" across the project.

In the tests, every Get<UIButton> should use the Obj path, so that isEnabled is read from the object the click lands on. That makes the full-room, countdown and cancel assertions mean what they say. In the walk test, I remove the line that moves RoomUI away. The floor, camera and role setup stay, and the test must still see the role reach its target with the UI at its default place. That pins down that the UI no longer obstructs movement.

A stronger test would also click the disabled mode button during the countdown and assert that the shown model does not change. I will consider adding that once the merge is in, since it directly covers the gap that the split objects allowed.